The shared test helper that clears dialogs closes every modal form, including the program's own screens under test, and dismisses questions as if declined. So tests cannot drive the new task wizard to its end or open the task list form. The helper should leave the program's forms alone and answer questions with OK.

Right now CloseDialogsDuring polls Application.OpenForms every 200 ms. It records the title and texts of each visible modal form, then calls Close on it. That works for plain message boxes and the exception dialog. But I now want tests that open PANOProcessUserForm and walk NewTaskWizardForm page by page to its finish. The wizard probably runs modal, so the helper would shut it within a poll. Closing a question without a button also leaves it unanswered, which the calling code probably treats as a refusal, and the wizard would stop short.

I will skip any form whose type namespace starts with "AlvoZo.PANOProcess", since those are the screens under test. The namespace could be null for some form type, so I need to check that. For the rest, I set DialogResult to OK, which ends a modal form with that answer. The exception dialog, found by its type name "ExceptionForm", is still only closed. OK is assumed to be the first button of the program's questions; a Yes/No box would need a look. The tests should pin down two things: the wizard reaches its finish on a small LAS input, and the user form reports the evaluation message through the collected texts.